Several numbers in the event and scenery code are written as shared constants that mean something else entirely. Road tile length sets event trigger distances and sound falloff, the trailing draw distance sets the traffic island's length, and floor height sets bush spacing. Scatter zone masks are raw bit shifts, and the variables for the zone-7 figure are called mouse and rat. Tuning tile length, draw distance or building floors would silently move ghosts, sounds and props. The code should say what it means, and the game should look and behave exactly as it does now.

Right now the event update and the prop builders borrow constants by value, not by meaning. In stage 1 of the first event, the LookAtBus blend runs over TileLen. The whispers sound uses TileLen as its distance argument, both at that event and at the later sub_boom event. The case that turns the rig's head fires when rel drops below TileLen. The exit-side check in the distance test uses D - TileLen as its lower bound. The "Ada" island cube is Behind long, and the bush scatter sc1 uses FloorH as its gap. None of these has anything to do with road tiles, draw distance or building storeys. The value only matches, and I am fairly sure that is why the names crept in. The risk is coupling. Someone who changes TileLen to retile the road would also shift ghost timing and sound range, with nothing to warn them.

The fix is to write these spots as plain literals with their current values. Before I do, I need to confirm what TileLen, Behind and FloorH hold. The literals have to be 10, 70 and 3.2, or the scene changes. TileLen is probably 10, and the 32 - rel blend and the rel < 3 trigger read sensibly with that. Behind is probably 70, which fits an island centred at -35. I considered adding new named constants for each use. But these are one-off tuning values that sit in a single place, so a literal next to its context reads better than a name that would only be used once.

The scatter masks go the other way. Here a name is the clearer choice, because the bits stand for map zones and the same zones come up across many builders. The 1 << 1 masks on the pine layers, the logs and the forest part of the eye scatter become MaskForest. The (1 << 1) | (1 << 4) masks become MaskForest | MaskVillage. The industry builder elsewhere moves its raw 4 to MaskIndustry in the same spirit. That builder also has the reverse mistake: it used MaskVillage as a modulo for the fence grid spacing, which should go back to a literal 16. I have to check that MaskForest is 1 << 1 and MaskVillage is 1 << 4, or placement would jump between zones.

In the zone-7 case the transform and rig are named mouse and rat. The event is a dark figure that skitters across the road, so I am renaming them to silhouette and creature. Only the names change. The stage handling, the 6.5 per second drift, the cutoff at x below -11 and the skitter sound at 60 all stay as they are.

Related renames probably belong in the same pass because they carry the same confusion. In the traffic builder, touch really means truck, and its cab length was FloorH when it is a fixed 3.2. Bins is used as a texture size. BeamOff is only ever copied into lampOff. The building code has wq and variant swapped in meaning. Each of these needs a careful read so that the material cache keys stay stable and no extra rebuilds happen.

Edge cases are all about equality. If any constant differs even slightly from its literal, trigger bands shift or an island gets shorter. A good test records the current state first: the trigger distances for each stage of every event, the whispers falloff, the island scale, and the scatter placements for a fixed seed along a known stretch of road. After the change, every one of these should match exactly. I would also check that the forest and village masks hit the same map segments as before.